Using a player piece box (선수조각함) from the inventory does not work end to end today. The client asks for the box's gold, but it never handles the server's open result. The player sees no open effect, and a piece would show as a meaningless "x<count>" line anyway. The wanted behaviour: using the boxes asks for confirmation of the gold, opens them into player pieces, and shows each piece on its own line with the player's name. Gold is deducted and the boxes leave the inventory. Players should see what they paid for.

The network dispatch has cases for E_PACKAGE_OPEN, E_MONEYPACK_OPEN and E_CARD_OPEN, but the piece box open result has no case, so nothing reacts when it arrives. I'll add a dispatch case and a small handler that parses the packet through Net.GProtocol into an ItemOpenInfo and, on success, reuses OnOpen_RandomItemOpenInfo. That is the path the other random-item opens already drive, so the existing EffectItemOpen popup appears and I don't need a second UI. The GProtocol parser and protocol enum value probably need adding too, and the test server has to grant the box and answer.

EffectItemOpen currently formats every opened item as "{name} x{itemCount}". For player pieces the count slot carries the player's ID, one piece per entry, so that text is wrong. When the item's itemEffectCategory is PlayerPiece and PlayerTBL.GetData finds the player, I'll format "{name} ({player name})". If the lookup returns null, it falls back to the old "x{count}" form rather than breaking.

The test logs in, opens the inventory, selects the item with unique ID 5202, uses it, and confirms the MessageBoxUI. It then waits for EffectItemOpen. The label should hold 2 × PIECE_BOX_PIECES lines, which confirms that two boxes open and that each piece gets its own line. Client gold should drop by twice PieceExchangeGold and match the server account. The server account should no longer hold PIECE_BOX_ITEM_ID, and no new exceptions should be logged.